The generated test media has nothing longer than the ten-minute long.mkv, so behaviour that only shows on inputs past half an hour cannot be tested. Such a file is wanted, cheap to generate alongside the others. The ffprobe audio-probing helper is now dead weight because the low-level conversion tests that used it are gone.

The media setup builds every fixture with Make, feeding ffmpeg lavfi sources through the shared video and tone format strings. The longest fixture today, long.mkv, runs 600 seconds with FLAC audio. I need a source of 1860 seconds, just over thirty minutes. Reusing the video and tone templates at that length would probably make generation slow and the file large. So I'm spelling out the arguments directly: a 16x16 colour source at 1 frame per second and a sine sampled at 8000 Hz, both with duration 1860, mapped as video plus audio, using mpeg4 and flac like long.mkv. No string.Format is needed since there are no placeholders. I should check whether Make regenerates files on every run, because an 1860-second encode on every test run would be a real cost. A test using the file should at least pin that its reported duration is about 1860 seconds before relying on it.

ProbeAudio shells out to ffprobe for codec_name, sample_rate and channels. Its caller was the direct DLL Convert tests, which are going away in favour of conversion through the main window. I'll delete it rather than leave unused process-spawning code, after a quick search confirms nothing else calls it.